Clean up dead code in UIManager. Several locals are assigned and never read: the result of MAXLevel in the level display routine, a reset of Level just before returning, and local copies of the map and car lists in the purchase handlers. These produce compiler warnings and mislead readers.

In the level display routine, MAXLevel(ImageID) is called only for its side effect of refreshing MaxNum, as the comment there says. Its return value goes into MaxlevelCheck, which is never read. In the negative-level branch, Level is set to 0 right before the return. Level is a parameter, and the method returns immediately, so the write does nothing. In the map unlock and car purchase handlers, mapList and carList are copied from Global.myUserData and then never used. The new Map and Car objects are built on their own.

I keep the MAXLevel call as a bare statement so MaxNum still gets refreshed. Dropping the call would change behaviour. LevelNum is assigned before the negative check, so it still holds the negative value, as before. Nothing else has to change. Behaviour stays identical, so the useful check is that the project compiles without the unused-variable warnings and that level display and purchases still work.